The PTAX panel in the QuaneLio namespace is hard to read because of leftover naming. The field that holds the PtaxDataSource is called `_sniperData`, which has nothing to do with PTAX. The combo box's selection handler is just called `go`, which says nothing about when it runs. The selected-date property is written with the long `System.Nullable<DateTime>` form where the rest of the file uses `DateTime?`. I want these names and that type spelling cleaned up so the panel reads clearly. The panel's behaviour must not change at all.

The panel keeps one PtaxDataSource in a field named `_sniperData`. The constructor creates it, subscribes `PTAXDataLoaded` and `onPTAXTableUpdated` to it, and populates it in `populate()`. `destroy()` unsubscribes and disposes it. The refresh path clears its cache and repopulates it. The table-update handler reads commercial, casado and future values from it, and the table-building path checks `DataCache` for the selected date, creates `PtaxItem`s with its `Instrument`, and calls `Recalculate()`. None of that has anything to do with "sniper". The name looks like it was carried over from some other panel, and anyone reading the file has to work out that it really means PTAX data.

The `SelectedIndexChanged` handler is a method called `go` that only calls `recreate()`. The comment above the subscription already explains that every selection change rebuilds the table, but the method name gives no hint of that. I'll use the usual WinForms control_Event pattern and call it `comboBox_SelectedIndexChanged`. The name then says exactly what raises it, and it sits well next to the other handler names in the file. I considered naming it after what it does, something like `onSelectedDateChanged`. I prefer the conventional form because someone looking for the combo box's handler will find it straight away.

`SelectedDate` is declared as `System.Nullable<DateTime>` and casts null to that same long form. The field `latestDate` just above it is already `DateTime?`. I'll change both the property type and the cast to `DateTime?`. It is the same type, so the ternary still resolves to a nullable DateTime and callers that check `.Value` or compare against null behave exactly as before.

The one thing I can't get wrong is the event wiring. `destroy()` removes the handler with `-=`, and that only works if it names the same method the constructor path added with `+=`. Both places have to move to the new name together. If I rename only one, the build fails if the old name is gone, or the handler is never detached if I get it subtly wrong. The same applies to `SubscribeDataLoaded`/`UnsubscribeDataLoaded` and `SubscribeTableUpdated`/`UnsubscribeTableUpdated`. Those keep their delegate targets and only change which field they go through, so they stay matched.

Both members are private, so nothing outside the class should refer to them. I'll still search the project for `_sniperData` and `go` in case a designer file or partial class touches them. `InitializeComponent` probably lives in a generated part, and I need to confirm it doesn't wire `go` itself. I'm not renaming the PtaxDataSource type or its methods, and I'm leaving `PTAXDataLoaded` and `onPTAXTableUpdated` alone even though their casing is inconsistent, to keep this change small.

No new tests are really needed, because behaviour is meant to be identical. A useful check is that changing the combo box selection still rebuilds the table. Another is that after `destroy()`, changing the selection no longer calls `recreate()`, which shows the handler was detached under its new name. If there is an existing test for the panel's populate/refresh cycle, rows should still be built only when `DataCache` has a non-empty entry for the selected date, and the table should stay empty and show the calculating message otherwise.